When the downloaded zip data contains no entry named data.dat, or when copying that entry fails, UnZip leaves the target file stream open. The file stays locked and the handle leaks. The stream should be closed on every path out of UnZip, not only after a successful copy.

Today UnZip opens a ZipFile over the byte array and walks its entries. It closes fileStream only inside the loop, right after copying the data.dat entry. If no entry carries that name, the loop ends and the stream is never closed. If StreamUtils.Copy or GetInputStream throws, the same happens. The caller passes the stream in, and it probably does not close it itself, so the file can stay locked until finalization. That still needs a look.

I'll wrap the body in a using block on fileStream so it is disposed however the method exits. I keep the explicit Close inside the loop because closing twice is harmless. One catch: if the archive holds more than one data.dat entry, the second copy would go to a closed stream, just as it does now. A test should check that the file can be reopened after UnZip runs on a zip that has no data.dat, and after one that is corrupt.